When the primary trade details panel is shown, the Profit assessable 2007 panel ends up in the wrong place. It should sit just below the trade details panel, so the body panel is sized around both and nothing overlaps or is cut off.

In this handler I hide every panel, show pnl_PrimaryTradeDetails at Top 18, and make pnl_ProfitAssessable2007 visible. Its Top is never set here, so it keeps whatever value it already had. A comment claims the trade panel's fixed Top gets replaced later and in the meantime decides where pnl_ProfitAssessable2007 is placed, but nothing in this block replaces it. pnl_Body's width and height are then taken straight from pnl_ProfitAssessable2007's Width, Top and Height, so a stale Top breaks both the overlap and the body size.

The fix is to set the Top right after making the panel visible: the trade panel's Top plus its Height plus an 18 gap, matching the 18 used above it. I'll remove the misleading comment. I prefer computing from the trade panel over hard-coding a number, because in the designer file the profit assessable captions are being rescaled between 6 x 13 and 8 x 17 units, which changes heights. Whatever still changes this Top later needs a look. A test should click the link and check that the profit panel starts below the trade panel and that pnl_Body's height reaches the profit panel's bottom.